On the Mint screen, a failed mint (for example, with no balance) still shows the "minted confirmed" message after a one-second wait, because the process modal closes on a timer and not when the purchase finishes. Also, pending stock counts are seeded from the card selector instead of the player's actual stock. The screen should report the real outcome of each mint and should start from true stock counts.

Right now the mint coroutine starts `buyToken` with a callback, then waits one second, calls `Static.modal.EndBlockchainProcess()` and shows the `minted_confirmed_header`/`minted_confirmed_body` message, whatever the outcome. On failure the callback reports `Main.Error("Error minting token")`, but the timed success message can appear after it, or the process modal can close before the purchase has finished. I am moving both steps into the `buyToken` callback. The modal ends on either outcome, and the confirmation shows only when `success` is true, so the timer goes away. Separately, `PendingStock` is seeded from `cardSelector.stock`. It should use `Static.playerData.stock[type].Count` so that a freshly opened screen does not show a false pending purchase.

A test should set the user's balance to zero and press a token. It should then confirm that the modal message is `mint_error`, that the blockchain process object is inactive, and that the message is still `mint_error` a little over a second later. It should also check that "purchase_pending" does not show on entry.